The quadrilateral-to-rectangle warp class has a vague name, and the shared geometry types (Line1 and related) are not in one common namespace. I want the warp exposed as TransformNormalImgToWarpImg, with those types in DllBasicStruct, so that callers and tests can use both directly.

Right now the curved-page flattening code builds a left and a right side line for each pair of neighbouring lines. It hands them, with the two lines, lineDistance and maxheight, to a class called TransformImage, then calls transformImg on the bitmap. The multithreaded variant does the same in its worker. The name does not say which way the mapping goes. Line1 now lives in DllBasicStruct next to Line and POS, so this file needs that using to keep compiling. Renaming is simpler than wrapping the old class, since the constructor and transformImg stay the same.

Both call sites have to switch to the new name and import DllBasicStruct. Other references to TransformImage probably still need a look. Tests should pin down three things. First, flattening a page with lines at x 50, 150 and 250 gives a 200-wide, 199-high result from both the single-threaded and multithreaded paths, with each mark in its own strip. Second, a direct warp maps an offset quadrilateral onto the output. Third, the point helpers follow the edges of a skewed quadrilateral.